Inventory items are left behind or behave wrongly in a few places. When an item is inserted but there is no grid selected, or no free space fits it, the item object just lingers in the scene. When a placement swaps out an existing item, the newly carried item blocks clicks, so it can't be carried back into the bag. Discarding the carried item also leaves its object alive. Unplaced or discarded items should be cleaned up, and swapped items should carry like picked-up ones.

Today the insert routine simply returns when selectedItemGrid is null. When FindSpaceForObject gives null, or a position outside gridSizeWidth/gridSizeHeight, it does nothing at all, so the spawned item's GameObject stays orphaned in the scene. I want both cases to destroy itemToInsert.gameObject, and I'll update the comment to say so. In the discard path, Destroy(selectedItem) destroys only the InventoryItem component and not the object. It was deactivated first, so it looks gone, but the inactive GameObject with its Image and RectTransform still remains. Destroying selectedItem.gameObject fixes that.

The swap case in PlaceItem is subtler. When PlaceItem reports success and overlapItem becomes the new selectedItem, we bring it to the front with SetAsLastSibling. But its Image still has raycastTarget true. The carried item then sits under the cursor and probably swallows the pointer events that should reach the grid below. Pickup already turns raycasts off, so the swapped-in item should match that. Setting raycastTarget = false there is simpler than routing every swap through the pickup code. I'm not sure whether raycasts are turned back on when the item is placed again; I still need to check that. A test should swap the Ruler out of an action slot, check that it is the carried item, click a bag tile, and then assert that selectedItem is null.